The SQL helper's Query, Scalar and Execute always open and close a connection of their own. Data-access code that already holds an open connection and transaction, such as the new CMS post and comment classes, cannot run its statements through them on that connection.

Right now each of Query, Scalar and Execute opens a MySqlConnection with Open(), builds the command through Command(conn, sql, args), runs it, and disposes the connection. The CMS data classes get a DbConnection from their caller and want their statements to run on it, inside the caller's transaction. The helpers give them no way to pass a connection, so every call would land on a separate connection outside that transaction.

I'll add overloads that take a MySqlConnection as the first parameter and hold the real work: filling the DataTable, ExecuteScalar and ExecuteNonQuery. The existing methods keep their signatures. They still open a connection and now hand it to those overloads, so current callers behave as before and the logic isn't duplicated. Command may need a look to see whether it attaches a transaction to the command. A test should check that the connection-taking overloads leave the caller's connection open and that the old overloads return the same results as before.